Hexadecimal numeric cells in the grid do not work. A hex value such as "1A" shows as "0.00" in the cell. Clicking it throws, because the text is first required to be a decimal integer. Editing writes the value back as a decimal string. Hex values should be shown, read and stored as hex, so "1A" displays as "1A", opens as 26, and stepping up stores "1B". Two smaller problems are also wanted fixed. Setting AllowMultiSelect before the grid is constructed emits a trace assertion even though the setting is handled. Setting CurrentRowIndex should not rely on the grid having a current row.

Hex support is inconsistent across the three places that touch a Param's value. For CtrlStyle.HTextBox, the display path always runs decimal.TryParse and formats with "f" plus DotLength, so hex digits become zero. When the numeric editor opens with IsHexShow, int.TryParse runs without a number style, so "1A" throws a FormatException. Meanwhile "10" passes and is then read as hex 16. On commit, the Numeric case writes m_NupdCtrl.Value formatted with "f" plus DotLength, which turns a hex Param into decimal text. The next click then misreads it.

I want one representation: ParamValue holds hex digits whenever IsHexShow is set. Display shows ParamValue as stored for hex and keeps the decimal formatting otherwise. The click parses with NumberStyles.HexNumber, so "1A" gives 26 and "1G" still throws. Commit writes Convert.ToInt32 of the editor value with "X", which gives uppercase digits. An alternative is to convert to decimal text on the way in and back to hex only for display. But ParamValue is what callers see, and the hex editor already works in integers, so storing hex is simpler. HexNumber does not accept a "0x" prefix, and stored lowercase digits come back uppercase after an edit. Convert.ToInt32 rounds, so a non-integer Step would lose precision, and negative values would produce a long two's-complement string. I think both are acceptable for hex fields, but they are worth noting.

The commit path has a second issue. It hides the editor while the editor still has focus. That fires Leave into InputCtrlFocusLeaved, which commits again. I detach the Leave handler at the start of the commit. Where it gets reattached when the editor is next shown still needs a look, so that later edits still commit on leave. Separately, the CurrentRowIndex setter dereferences m_Dgv.CurrentRow, which can be null. Comparing against this.CurrentRowIndex probably routes through a getter that copes with no current row, but I should confirm that. The Trace.Assert in the AllowMultiSelect setter is wrong, because the setter already checks m_Dgv for null. It only produces noise when the property is set before ConstructGrid.

Tests should pin down several things. A hex Param "1A" shows "1A" in the cell and opens a Hexadecimal editor at 26. One UpButton with Step 1 stores "1B" in both the Param and the cell. "1G" throws FormatException on click. Setting AllowMultiSelect before ConstructGrid writes nothing to a trace listener and still ends with MultiSelect true.